In the auto source tilt routine that steers the spot towards its target, the variable holding the distance between the target and the measured spot centre is named as if it were a source tilt change. It is really an image shift in pixels, and the actual tilt change is a separate value. This misleads anyone reading the iteration loop, the restore-best-result logic, or comparing the code with its log messages, which already call it an image shift. Please give it a name that matches what it holds. Behaviour and log output must stay exactly as they are.

The variable `sTChange` starts as `targetInPixels - newSpotCenter` and is recomputed the same way after every iteration. It is a pixel offset between where the spot is and where it should be. It drives the loop condition against `maxError`. It is passed to `predictor.GetDoublePairChangeSize` and to `DoublePairValueHelper.GetDirectionVectorFromShiftVector`, and it is compared with `bestShiftSoFar`. The value that actually changes the source tilt is `correctedSTChange`. So the prefix "sT" together with "Change" tells the reader the opposite of the truth. With two "STChange" names sitting next to each other in the loop, it is easy to mistake one for the other.

I will call it `imageShift`. The log line in the loop already says "image shift length", the setting `PositiveImageShiftToSourceTiltShiftDirection` frames the mapping as image shift to source tilt shift, and the helper takes a "shift vector". That makes `imageShift` the vocabulary the surrounding code already uses. The final log says "spot shift", so `spotShift` would also fit. Another loop that does similar work uses `currentShift`. Still, `imageShift` lines up best with the setting name and the per-iteration log, so it is the least surprising choice. I will also update the comment above `bestShiftSoFar` that names the variable, so the explanation of the reference check stays accurate.

The one real hazard in a rename here is the `ReferenceEquals(bestShiftSoFar, imageShift)` check after the loop. It works because `bestShiftSoFar` starts as a fresh copy made with `new DoublePair(...)`. It only becomes the same object when an iteration produces a strictly shorter shift and assigns the current shift object to it. After that, the next recomputation creates a new object, which breaks the identity again unless that iteration is also the best. Every read and write has to move to the new name together, so that this identity logic keeps the same meaning. If I missed one spot, such as the initial copy or the assignment inside the `if`, the code would fail to compile, or, worse, an identity test could quietly compare against the wrong object. The restore branch also writes `bestShiftSoFar` back into the shift variable before the final length check and log. That assignment has to keep pointing at the renamed variable too.

Nothing outside this method should need to change, because the variable is local. The format strings for the logs stay the same, so log output is identical. Tools or people who read those logs see no difference. Other files in the same area are getting similar readability renames, but they are independent of this one.

The edge cases stay as they are now. If the initial shift is already within `maxError`, the loop never runs. `bestShiftSoFar` then stays a separate copy, the reference check sends the code into the restore branch, and the restore simply re-applies the starting tilt. When `MaxIterations` runs out, the best tilt is restored and the warning is logged. A tie in length keeps the earlier tilt, because the comparison is strict. I am not changing any of that.

Tests should confirm that behaviour is unchanged rather than check the new name. A useful case feeds a predictor and spot measurements where a middle iteration is best and the last one is worse. It should check that the source tilt target ends up at the best tilt and that the result matches whether the best shift is under `maxError`. A second case, where the starting shift is already under the limit, should return `AutoFunctionResult.Ok`. A third, where the shift never converges, should produce the warning.